A full run cannot yet be played through to the end. The bosses on the last two floors hit too hard for a fresh hero with the starting dagger: touches and projectiles take a whole point. Both bosses also keep working through their skill sequence after they stop being ready, for example once beaten, instead of stopping. Beating the final boss wins the run but earns no quest. I want both bosses survivable and beatable with the starting weapon, their skill sequences to halt as soon as they stop being ready, and a "Conqueror" quest for beating the final boss that rewards materials.

Today RegisterBosses builds both bosses through Boss, which takes a health value and a touch damage value. Both callers pass 12 for health. The floor boss passes 1 for touch and the final boss passes 0. Inside Boss, every boss gets damageProjectile of 1 and a hitDistance of 1.5. The summary comment says bosses hit "for 1" and that touch reaches within 2 units, which no longer matches the hitDistance. For a hero starting on 15 health, each touch, strike or volley projectile costing a full point adds up fast. With the floor boss firing volleys and the final boss throwing swords, a run is hard to finish on the starting kit.

Since every boss uses the same 12 health, I drop the health parameter and fix it inside Boss. That keeps the signature honest, rather than passing a constant that never varies. The floor boss's touch becomes 0.5, and damageProjectile becomes 0.5 for all bosses. The final boss keeps 0 touch, because it hurts only with its skills. The comments on RegisterBosses and Boss need to describe this: 12 health, half-point hits, touch within a unit and a half, strikes by the given damage.

The skill ordering is the second problem. In both behaviour trees, IsBossReady is checked once at the top, before the data is set. After that, the melee, charge and ranged actions (and the four final-boss sword attacks) run one after another with nothing re-checking. If the boss stops being ready partway through, say because it has been beaten, the rest of the sequence still fires its skills. I could guard inside each action task, but the tree is already built from ConditionNode and ActionNode pieces, and IsBossReady already exists. Placing another IsBossReady condition before each later skill is the smallest change, and it presumably ends the sequence when it fails. For the floor boss, the guard goes before the charge and before the ranged volley. For the final boss, it goes before sword attacks 1, 3 and 4. The first skill in each tree is already covered by the top check. I update both controller comments to say each skill runs only while the boss is still ready. The floor boss's comment about the charge duration and volley size also has to agree with the data the controller actually sets.

For the quest, I add a Condition named ACH_Conqueror. It is driven by CollectorEventType.FinalBossDrop with a target of 1, named "Conqueror" and described as "Beat the final boss". It is appended to the main condition manifest with rewardMaterial1 of 10. FinalBossDrop makes more sense as the trigger than a death event, because it fires with the final boss's currency drop on the victory path. That needs a using for NORDEVEX.Collector. Loading the manifest through Resources and mutating its list is how this setup code wires things. One edge case to check is that RegisterBosses runs only once per setup, so the entry is not added twice.

The old unit tests put the bosses into a floor with hand-set data and hit them for 75 and 25 damage. They no longer reflect the data this code registers, so they go away in favour of an end-to-end run.

A test should play a typed run from the main menu's Start. It clears the early floors and meets the floor boss alone with its health bar shown, then takes hits from its swing, charge and volley and still beats it with the dagger. Then it meets and beats the final boss. It should pin down that the stage clears after the floor boss, that the run ends in victory after the final boss, that the drop of three meta currency is received, that the Conqueror quest is unlocked, and that the run is recorded.